Two bugs in the travel dialog. In English, clicking Button2 while a ship is already travelling is not ignored the way the other locked states are. And after the dialog closes, a confirmation left pending means the next first click confirms a trip with the previous stars. Both should be fixed.

Button2's click handler exits early when its caption shows a locked state. It compares against "SPACESHIP ON VOYAGE". The English caption set for a ship in transit is probably "SPACESHIP ON THE MOVE", though I still need to confirm that where Button2.Text is assigned. If so, that guard never matches in English, and the click falls through. I'll make the literal match the real caption rather than restructure the check. Every other branch already compares captions this way, so a state flag would be a larger change than this fix needs.

The common exit path resets Button1.Text to "OK" and closes the form. It leaves Form3.ViaggioOk untouched. A confirm armed before a puzzle, exchange or mission message then survives into the next opening, and the first click goes through with stale stars. Clearing ViaggioOk at that same exit covers every path at once. A test should reopen the dialog after such a message and check that the first click only arms the confirm. It should also check that an English in-transit click exits.